When a goal is scored, the ball, player, enemy and goal banner each start their reset or animation routine again on every frame for as long as their static goal flag stays set, so many copies pile up. As a result, the enemy's kickoff sound repeats, the enemy is held at its kickoff spot instead of being released, and a goal scored during the previous goal's kickoff can have its banner hidden early. Each goal should trigger exactly one reset and one banner animation.

Right now each Update checks a static flag (`goal` on ball, playerControl and enemy, and `gooal` on goal) and calls StartCoroutine whenever it is true. The flag is only cleared at the end of the coroutine, after a `WaitForSeconds(2)`, so every frame in that window starts another copy. The late copies keep finishing after the flag drops. In goalAnim, each one sets `rend.enabled = false` and raises `ball.goal` again. A new goal scored while these are still draining gets its banner hidden by them. In enemy.resetPos, every copy calls `sound.Play()` and `MovePosition` to (4, -1.9), so the enemy is pinned there and the sound repeats. I will give each script a private flag that is set when its coroutine starts and cleared when it ends, and skip StartCoroutine while it is set. This is the smallest change that fits the existing coroutine pattern. Stopping and restarting the coroutine would cut a reset short and leave `time.wait` or `r` in a bad state.

The test should cover three goals, with the third one scored during the second goal's kickoff. It should check that three goal sounds play and that the enemy plays its kickoff sound exactly twice, since the third reset has not started by the time the test ends. It should also check that no `goal: visible=False` appears between the 2-1 score and the next ball line. With a single MovePosition, the enemy now moves off its spot at its own velocity, so its expected x changes from 4 to 3.76.